The project utilities refer to the editable working copy of a project under several different version names. Here it is Pub; elsewhere it is Master, Planning or BACKUP. The "no status" value of the lifecycle status is also called None. Now that the project uses one name per version, Update for the working copy and Live for the published one, and Unknown for the unset status, this file has to follow. Uploads, directory uploads and the project config round trip must all resolve to the working version folder, and an unset status must still leave the project list filter without a status.

Today this file builds every upload path from ProjectPath.GetProject(projectId, ProjectVersionType.Pub). That covers the public branch of UploadFile and the directory path in UploadDirectory. SaveProjectConfigLocally and the local read in the config upload both use GetProjectConfig(projectId, Pub). The project filter builder defaults its status parameter to ProjectLifecycleStatus.None and only writes filter["filter"]["status"] when the status differs from None. Related code that changes with this file moves Master, Planning and BACKUP to Update and LIVE to Live. So the version naming is being unified, and this file is probably one of the places still holding the old names. Whether the old enum members still exist at all needs a look at the enum definitions.

My plan is a straight rename, not a remap to some other version. Every Pub use in this file means the working copy that gets uploaded and edited, which is what the other callers now call Update. Keeping Pub as an alias would leave two names for one folder, and that is exactly the confusion being removed. For the status I change both the default value and the comparison to Unknown together. The default acts as a sentinel, and if the two disagreed, a caller that leaves status unset would suddenly send a status string to the server.

The config round trip is the delicate part. SaveProjectConfigLocally writes to pathLocalRoot plus GetProjectConfig(projectId, version). The upload reads from that same expression, so both must name the same version, or the read fails on a missing file. The remote target stays the project-relative GetProjectConfig() with no id, because UploadFile adds the project folder itself. The non-public branch of UploadFile stays as it is, and I still need to check what path it builds so both branches agree. Callers that pass named arguments to UploadDirectory, DownloadDirectory and FindFiles still use old parameter names, not the current ones (pathInProject, pathLocalRoot, replace, version). Those call sites are updated alongside this file.

A test should pin down four things. Building the filter with the default status leaves no "status" key. Passing a concrete status writes status.ToString(). UploadDirectory resolves its directory to GetProject(id, Update) plus pathInProject. Saving the config locally and then uploading it reads back the exact file that was written.